Resolving a single block's marker and rule uses its own copy of the fallback logic, separate from the path used when blocks are collected by axis. The two can drift apart, so one block can be recognised differently depending on how it was reached. A block should resolve to the same marker and rule either way, including the fallback to a lookup by block name.

Right now this method reads the placement into `snapshot`, then tries `TryReadCompositeMarker`. If the marker is missing, its kind is not BLOCK, or `TryGetRule` finds no rule for its public code, it looks the rule up by block name with `TryFindRuleByBlockName`. It then builds a fallback marker: from the snapshot via `ToCompositeMarker` with `OwnerHandle2`, or as a bare `CompositeMarker` when there is no snapshot. The comment already says this mirrors `TryResolveBlockMarker`, which means the same rules live in two places. I would rather call `TryResolveBlockMarker(tr, block, ...)` directly. On failure I keep the existing `tr.Commit()` and return false. That makes one source of truth instead of a copy that has to be kept in step by hand.

I keep the `TryReadPlacement` call, because `snapshot` is an out value of this method and callers probably depend on it. One thing still needs a look: whether `TryResolveBlockMarker` builds its fallback marker the same way. In particular, does it fill the marker from placement data and use `OwnerHandle2` as the owner handle? If not, `BuildMarkerParts` may now get a slightly different marker. Tests should cover four cases and check that each gives the same marker and rule as the axis path: a block with a valid BLOCK marker, a marker of another kind, a marker with an unknown code, and a block known only by name.